In GpsPositionTracker, the parameter of HandleSentence is named `gdd`, which tells a reader nothing about what it holds. Give it a descriptive name so the handler reads clearly next to its doc comment, which explains how heading and position are carried in the depth fields. Behavior must not change.

HandleSentence takes a MeasurementSummary named `gdd` and reuses its depth fields in unusual ways. It treats -999.0 as "not supplied". When meanDepth is present, it is passed to Setdbtrueheading as the heading. When both minDepth and maxDepth are present, they are passed to CreateGpsRenderingOverlay as latitude and longitude. In that call, measuredAt falls back to DateTimeOffset.Now, and startDepth falls back to 0.0. That mapping is already confusing, and an opaque parameter name makes it harder to follow. I'm renaming the parameter to `summary`, which matches its type and the doc comment's wording.

This is a pure rename inside one override. The base signature is matched by type, not by name, so callers are unaffected. The only risk would be C# named arguments using `gdd`, and that still needs a quick look. All -999.0 checks, the fallbacks, and argument order stay exactly as they are. Existing tests for heading and overlay creation should pass unchanged. No new test is needed beyond confirming the sentinel and default behavior still holds.